Two problems in the account extension code need fixing. When an account is saved and the save fails, the caller is never told, so the failure is silent. When an account extension is deleted, its all-versions record should be found by SCOA version and ID, through the service that owns those records.

In the delete path, the code builds the all-versions object by calling `new AccountExtensionAllVersions().LoadFromAccountExtension(data)` on a blank entity instance, then deletes it if it is not null. I want that lookup to go through `AccountExtensionAllVersionsService(Core)` and `GetAccountExtensionAllVersions`, keyed by `data.SCOAVersion` and `data.ID`. That keeps data access in the service layer and makes the key explicit. The existing null check still covers the case where there is no all-versions row. I should still check that this service method returns null rather than throwing when nothing matches.

In the create/update path, `Save(account)` returns a result that is thrown away. If it reports failure, the method carries on to the SDBIP/user-defined-field logic as if the save worked. I will capture the result and throw `BudgetModuleException` with "Saving account has failed" so callers see the failure and nothing that follows depends on an unsaved account. I am throwing rather than returning early because the method's callers probably expect an exception on failure. A test should make `Save` return false and assert the exception is raised and that no later step runs.